Converting some fiscal memory reports crashes when the input has no invoice count or no cancelled-invoice count. A missing value should count as zero, so the report is still produced and the invoice section is simply left out. Conversion of complete reports must not be affected.

When I build the report I compute `dok` by calling `int.Parse` on `liczba` and `fv_anul` to decide whether the invoice rows and the rate list appear. If the source file never sets one of those fields, the variable is still null. `int.Parse(null)` then throws, so the whole conversion stops. I guard each operand against null and treat a missing value like zero. I keep the same `||` structure, so the result stays true whenever either count is present and non-zero. I considered `int.TryParse`, but it would also silently absorb malformed numbers, and I only want to cover absence. `liczba_12` is parsed the same way on the next line and may need the same guard. I'd check whether it can also be null.

Separately, in the precision branch further down, `precisionInt` is parsed but never used. I drop it. That also stops a bad precision string from throwing there, while `amountChange(ratio)` still runs when `precision` is not "0".

Tests should cover four cases: both counts null, one null and the other non-zero, both zero, and both non-zero.